The series plot view creates a new GDI+ Pen on every redraw and never releases it, so handles pile up while the animation runs. The view should free its drawing objects each frame and keep drawing exactly as it does now.

In draw, the baseline at y = 400 is drawn with a Pen made inline in the DrawLine call, so I never get a reference to it and can't dispose it. The thick round-capped pen p, which joins the viewPoints, is also left for the finalizer. Since draw runs every frame, these unmanaged handles build up faster than the GC collects them. The same kind of leak is being fixed in the other drawing code, with fonts, brushes, bitmaps and pens.

I'll pull the baseline pen into a local, draw with it, and dispose it. I'll dispose p after the loop ends. A using block would be the tidier choice, but explicit Dispose calls match the style of the other fixes and keep the change small. The colour, width, caps and coordinates stay the same, so the output should look identical. One gap remains: if DrawLine throws, a pen still leaks. A test should render several frames and check that the output is unchanged.